The project no longer builds: several pages and services refer to enum values and names that the shared MobileApi enums do not define. In the offline documents page, opening a saved document should use a status the enum actually has. It also should not offer a read-and-accept confirmation for an offline copy.

When a user taps an entry, the offline documents page calls SharedActionsService.OpenFile with FileReadedStatus.Opened. That value is probably not a member of the FileReadedStatus enum. The surrounding code only works with Readed, NotReaded and ImposibleRead, and OpenFile's own default becomes NotReaded. So this call is one of the many compile errors from names that do not match the enum, alongside Unknown, NeverRead, NoRead, MustRead and General elsewhere. I need to choose a real member, not just one that compiles. The confirmation helper hides frameToEnable and gridConfirm when the status is ImposibleRead. Readed or NotReaded would lead into the read-and-accept flow, which makes no sense for a local offline file with driverDocumentId -1. So ImposibleRead is the right choice, and it matches the posted-driver pages.

Other files need the same alignment. That covers the OfflineDocumentsType members, DocumentsPageType, ScreenOrientation, LogType.Error and AndroidVersions.Lollipop. The last thing is for the build to pass. A test should check that an offline document opens with no confirm controls shown, and that the missing-PDF-app toast still appears when OpenFile returns false.